Two doc comments in the MSI rawDataInfo helpers run past a comfortable line width: the one on CompareFields and the one on RequestedWavelength. They should be rewrapped to a narrower width. Neither wording nor behaviour should change, so the source stays readable in editors and in review.

The summary on CompareFields says the fields are compared in the order k, phi, firstRequestedWavelength, requestedWavelengthSpacing and then nRequestedWavelengths. It also says any positive n passed in is returned first. The summary on RequestedWavelength gives the example that 1100 with spacing 2 yields 1104 at i = 2. Each is written as one very long line followed by a short one. The text is correct, so only the line breaks need to change. I rewrap each one into shorter /// lines and keep every word, including the field order and the example numbers. The CompareFields summary grows from two lines to three, and the RequestedWavelength summary stays at two.

I am not rewording or restructuring anything, for example turning the field order into a list element. That would go beyond a formatting pass and could drift from what the methods actually do. Nothing in the method bodies or signatures is touched. There is no behaviour to test. The build and the XML documentation output should simply come out the same apart from whitespace.